Several comments in the main form describe the code wrongly. They refer to names that are not there or state the wrong bounds: RecentFile_Click, InitializeApp, SwitchToTab and a maxFiles precondition. Anyone reading them is misled, so they should match what the code actually calls and assumes.

RemoveRecentFile decrements curRecentNum and then shifts recentFiles down from i to close the gap. The real precondition is therefore that i indexes an occupied slot, which means 0 <= i < curRecentNum. The comment says maxFiles instead. That bound is too loose, because an index between curRecentNum and maxFiles would still push curRecentNum down and drop a real entry. I'm correcting only the comment and not adding a guard. Adding a guard would change behaviour, and the callers probably already pass valid indices, though I should confirm that. Near CopyNodesFromGraph, the -1 assignment to CurrentLayout is there so that SelectLayout(0, false) sees layout 0 as newly chosen. The comment credits a SwitchToTab that works with tabs.

The constructor comments in the other file make the same kind of mistake. They name RecentFile_Click where the handler is HandleRecentClick, and InitializeApp where the call is InitializeMyComponent. These are comment-only edits, so nothing needs a behavioural test. A build that still compiles, plus a check that every identifier named in a comment exists, is enough.